When the updater's network connection fails, the error it reports to the updater is the generic server-connect code. A caller cannot tell an update-channel connection failure apart from other server connection problems. These failures should be reported under an update-specific connection error code, so callers can handle and display them correctly.

The network-exception handlers in this class each build an ErrorMsg tagged UC_ERROR_CODE.UC_ERR_SERVER_CONNECT and pass it to mUpdater.ReceiveMsg. This covers three cases: the overload that gets an exception and forwards e.ErrorCode and e.Message, the same overload when the exception is null (it sends 0), and the parameterless NetExceptionLog (it sends 1005). The code belongs to the updater, but it reports the generic server-connect category, so anything downstream that branches on the error code treats an update connection drop as a general server failure.

I'll switch all three to UC_ERR_UPDATE_CONNECT. The numeric sub-codes and message texts stay as they are. I'd rather not add a new flag or a separate message type, because the category already lives on ErrorMsg. The enum value UC_ERR_UPDATE_CONNECT needs to exist in UC_ERROR_CODE, and I still need to check how Updater.ProcessMsg handles ERROR_CODE messages. A test should raise each of the three paths and assert that the code is the update-connect one and the sub-code is e.ErrorCode, 0 or 1005.